Prefab instantiation across the UI and game scenes, including character evolution, still casts the result of Instantiate with `as GameObject`. The cast does nothing, clutters the code and hints that a null result is possible. Remove it everywhere with no change in behaviour.

In Init, CharaWindowRes is cloned twice, once for CharaFrom and once for CharaTo, and each result is cast with `as GameObject`. If CharaWindowRes is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject. The `as` can never turn the value into null, so it is only noise. Dropping the cast also makes the compiler check the type: if a field were really typed as UnityEngine.Object, the assignment would stop compiling instead of quietly giving null.

I'm applying the same rule to every Instantiate call site, not writing a wrapper helper. Before that, I still need to check the declarations of the source fields, including the arrays such as PresentArray and RhythmIconOriginal. Renaming, reparenting with SetParent(…, false) and SetActive stay as they are. The check is that the project compiles and that the evolution screen still builds both character windows with SpriteBeforeEvo active on CharaFrom.